Two system code problems need fixing. RepresentsSysCode on a coded property path such as "Proposal.StatusGK" does not name the right data group, which should be "STATUSGK". Separately, paged system code queries appear to ignore their paging and sorting settings, so whole result sets come back.

In the path parser I split the path into parts and call parts.Reverse(), intending to search from the last segment backwards. On an array that call is probably the LINQ extension: it returns a new sequence and leaves the array untouched. FirstOrDefault then scans front to back, so for "Proposal.StatusGK" an earlier segment likely wins the category match over "StatusGK". Array.Reverse(parts) reverses in place and keeps the later code unchanged. An empty array still returns (null, null) before the reverse runs. The query method has the same kind of bug: query.ApplyQuerySettings returns a new query that is thrown away, so Materialize runs on the unpaged, unsorted query. Assigning the result back to query fixes it.

A test should resolve ISysCodesService as a logged-in user and call RepresentsSysCode("Proposal.StatusGK"). It should assert the result is Successful and that DataGroup equals "STATUSGK". Checking paging end to end deserves its own test too.